When the castle takes damage or is repaired, its HUD health bar should show the new level at once, with the other layer trailing behind it. Today it does not do this reliably. Damage should move the main bar straight to the new value, and a repair should move the second layer straight there.

Today OnCastleLifeChanged only checks that castleHealth and its secondLayerHealth exist, then hands the fraction and the damage flag to castleHealth.UpdateHud. From the comment I plan for the method, UIDynamicHealth is probably meant to animate only the trailing bar. If so, nothing sets the leading bar to the new value, so the bar that should snap either lags or never lands on the real fraction. I will set it directly in the HUD. On damage that is mainHealth.fillAmount, and on repair it is secondLayerHealth.fillAmount.

I could change UIDynamicHealth instead, but other screens may already rely on how it behaves now, so I keep the fix with this one caller. That still needs a look. Because I now write to mainHealth, it joins the guard, and the method returns early if any reference is missing. A test should check three things: after damage, mainHealth equals the fraction straight away; after repair, secondLayerHealth equals it; and missing references do not throw.